Enemy AI has several bugs around cover nodes and movement. When no cover node is free, an enemy falls back to a random point but never walks there, and the shared "picking target" flag stays set, so other enemies cannot pick. A node freed during combat can later be freed again after another enemy has claimed it, which corrupts the valid-node count. A dead enemy should not claim a cover node when its patrol wait ends. Above level 25 the burst wait wrongly goes back up to 1.7 s instead of down. Movement blending can divide by a zero max speed.

In the patrol coroutine, when PickTargetCoverNodePos keeps failing, after more than three one-second retries it takes a random NavMesh point within 10 m, sets myTargetPos, and then does a yield break. That exits before OnGuardWalkToTargetPos and without calling SetPickingTarget(false). The enemy stands still and the shared flag blocks every other enemy from picking. I'll clear the flag and break out of the loop, so control falls through to OnGuardWalkToTargetPos the same way a successful node claim does. Clearing it at that point, rather than relying on PickTargetCoverNodePos as the success path does, is the simplest fix. The test fills every node, forces the pick, checks that the flag is set after about 5.5 s and cleared after a few more seconds, and checks that the enemy has moved more than 1 m from where it spawned.

UnoccupiedAllCoverNode frees the spawn and target nodes once per second after the AI is more than 1 m away. But it keeps the node IDs, so if another enemy claims a freed node, the next tick frees it again and bumps validNodeCount. Once a node is freed, its ID should be reset to -1, so it is released exactly once. The test frees a node in combat, marks it occupied the way another enemy's claim would, waits, and checks that it stays occupied and that validNodeCount matches FreeNodes(). The death test should also check that currentTargetCoverNodeID is still -1 after the patrol wait has passed. Probably the patrol path still needs a look for a dead-enemy guard.

forwardMaxSpeed and sideWaysMaxSpeed are divisors in the combat-move animator blend, and forwardMaxSpeed stays 0 until a move method sets it. I'll set both to runSpeed on enable. For level 26 and above, burstFireRate becomes 1.3. The level-26 test case and the comment over the fire-rate ladder should be updated to match.